Survey XML files load without being checked against their schema, so malformed documents get through with no errors or warnings reported. The loader should actually validate each document against the schema it reads. The schema file should also be released once it has been read.

The helper reads an XmlSchema from schemaStream and adds it to XmlReaderSettings.Schemas. It also sets ReportValidationWarnings and wires up ValidationEventHandler. But ValidationType is set to Auto, which is obsolete and does not reliably validate against a schema added this way. Invalid survey documents therefore probably pass without the handler ever firing. Setting ValidationType to Schema makes the reader validate against the added schema, so errors and warnings reach ValidationEventHandler. I am keeping the existing warning flag and handler hookup rather than adding separate validation logic.

schemaStream is also left open after XmlSchema.Read, which can keep the schema file locked. I will close it right after the read, since the parsed schema no longer needs the stream. A using block would be tidier, but I am keeping this change small. I still need to check how the handler reacts to the errors it now receives: whether it throws or collects them, and whether callers cope. Tests should cover three cases. A document that breaks the schema must raise a validation error. A valid document must load cleanly. The schema file must be reopenable after loading.